A cube's KPI can leave some parts undefined, for example no trend expression. When a user puts both the KPI's value and its trend in the designer's data area, with Values on an axis, the generated MDX is broken: the undefined part still adds a separator but no member, so the Values set cannot run. The query should treat a KPI part with no expression as absent. It should list only the parts that exist, so the grid shows the KPI's value instead of failing.

In the Values branch of the query builder, each KPI wrapper in the data area is turned into a name by calling BuildSet_DesignerAreaItem with the setting. That overload has no Values branch, so it cannot recurse. The result is then appended to the set straight away, with ", " added first whenever the set already has something. Nothing checks whether the returned name is empty. A part with no expression, such as a missing trend, gives an empty name. With a value and a trend in the data area, that yields something like "{[Measures].[Sales Amount], }", which is not valid MDX.

Measure names in this loop already have an empty-name skip further down. Rather than add a second emptiness check and duplicate the comma logic, I will assign the KPI part's name to tmpMeasureName and let the existing code below handle both joining and skipping. That way one rule decides when a member goes into the set.

I still need to check that the following branches in the loop leave tmpMeasureName alone for a KPI wrapper. The calculated-member unwrap casts to CalculatedMember_AreaItemWrapper, which should be null for a Kpi_AreaItemWrapper, but the rest of the loop needs a look. The KPI's value part must still come through unchanged.

The test builds a query for the Sales cube with Year on rows, Values on columns, and a KpiInfo named "Sales Target". Its Custom_KpiValue is "[Measures].[Sales Amount]" and it has no trend. The data area holds Kpi_AreaItemWrapper items for both Value and Trend. The test asserts that the MDX contains exactly "{[Measures].[Sales Amount]}", with no trailing separator. It also runs the query and checks that the column axis has a single caption, "Sales Amount". That proves the query both parses and returns the right members. The test file needs the Metadata namespace for KpiInfo.